The tests that check a repeated uncollected id or context throws but still releases the wrapper block a thread. They call Wait(5000) and read .Result on a background task. That pattern is discouraged in xUnit and can starve the test thread pool. The tests should wait asynchronously and keep the same five-second guard and assertions.

Both ARepeatedUncollectedIdThrowsButReleasesTheWrapper and the TrendWrapper counterpart run GetCompletedRequests on Task.Run. They then block with collect.Wait(5000) and read collect.Result. Blocking inside a synchronous xUnit test ties up a thread for up to five seconds. If the wrapper's lock is never released, that blocked thread is a poor way to fail. xUnit analyzers also flag blocking task operations in tests. I want the tests to return a Task and await instead.

A plain await collect would hang forever if the wrapper stays locked, so the timeout has to remain. I'll race collect against Task.Delay(5000) with Task.WhenAny and assert the winner is collect. That keeps the deadlock check's meaning. Awaiting collect then gives the keys without calling .Result and would surface any exception directly. The Assert.Throws on ProcessRequests stays unchanged. The same edit applies to both test classes.